When a user opens an alert, taps the escalate option and then shares the alert image, and the server no longer has that photo, the app throws out of the share handler, so the user gets an app error or a spinner stuck on "(loading...)". Instead, the failure should appear as a normal alert popup explaining what went wrong, and the busy state should clear.

Today the share branch of the escalate flow awaits GetImagePath and then Share.RequestAsync with no guard around them. When the alert's image is gone (image_id false), fetching the path throws. The exception escapes the callback and is never reported to the user, and IsBusy stays true, so the loading indicator never goes away. The narrow fix is to wrap those two awaits in their own try/catch. The catch sets IsBusy back to false and pushes an AlertPop_Up carrying the exception message, which matches how the other view models are being changed to report failures that used to be swallowed. I keep the handler local rather than relying on an outer catch, because this code runs inside a popup callback and the outer handler probably never sees the exception.

A test should open row 2, tap Escalate Option, then clear that alert's image_id on the server side before tapping Alert Image. It should then assert that there is no "app error", no "(loading...)", and that the AlertPop_Up popup is shown. While in this test file, I'm also tightening the alert-detail check to match the full "(1 pins, around 51.49, -3.18)" text.